The `__CSS` argument to `__Process` has a different name in each function block: `a`, `css`, or `__classScheduleUnit` in the start-angle block. The name `__classScheduleUnit` suggests the object is always a schedule unit, but it is simply whatever scope makes the call. We want one name everywhere that says what the argument is, so the blocks read consistently and are easier to maintain. Behaviour must not change.

In the start-angle block, `__Process` takes a `__CSS` named `__classScheduleUnit`. It passes that object to `ATAN2.__Process`. It then uses the object's `IREM` block: it sets `Numerator` to the angle and `Denominator` to 360, processes it, and reads `a` into `__temp_2`, whose absolute value becomes `StartAngle`. The header comment calls it "the schedule unit's IREM block" and the inline comment says IREM "belongs to the schedule unit". That wording ties the block to one kind of caller. What the code actually relies on is whatever scope calls it and owns an IREM. Elsewhere the same parameter is called `a` or `css`. In the block whose own output is also `a`, that reads badly next to `IREM.a`.

I'll rename the parameter to `aCallingScope` here and in every sibling `__Process`. That includes forwarded calls such as `ATAN2_4.__Process(a)` and the `ATAN2_1` to `ATAN2_5` calls, plus the doc comments that name the argument. I'm renaming rather than adding a typed wrapper or changing the signature because the eCLR runtime probably calls `__Process` by its signature. Only the parameter name is free to change. The IREM use, the 360 denominator and the Abs on a negative remainder stay as they are. Because the change is a pure rename, the existing tests should still pass. Any test worth having would pin `StartAngle` for a negative ATAN2 result, for example a remainder of -90 giving 90.